The wholesale order that the reservation tests build gives each task a Cantidad of 1 but a Unitario of 800 and a Subtotal of 3,200. Each task is actually one curve of sizes 38 and 39 with 2 pairs each, so 4 pairs. The data should agree with itself. With a quantity of 1, any total that wrongly multiplies Subtotal by Cantidad still comes out right, so the tests cannot catch that mistake.

The Pedido helper creates a depot and a client. For each stock entry it adds a product and a PedidosMayoristasDetalle row with Cantidad 1, Unitario 800 and Subtotal 3200. It then adds per-size rows for 38 and 39. Its comment describes the task as 2 pairs of each size at $ 3.200, which means 4 pairs at 800. The stored quantity of 1 contradicts that. The mail code that builds the order summary reads Cantidad, Unitario and Subtotal, and its row total is documented as multiplying Subtotal by Cantidad again. With Cantidad 1 that extra multiplication does nothing, so tests using this fixture cannot tell the buggy total from the correct one.

I will set Cantidad to 4 so that Cantidad × Unitario equals Subtotal. I will also spell out the 4 pairs at $ 800 in the comment. I am not changing Unitario or Subtotal, because other assertions in the file probably rely on the 3,200 per task. Any existing assertion that depends on Cantidad being 1 still needs a look. A test should confirm that each task's total stays 3,200 and does not become 12,800.